Several PostgreSQL test classes each build the framework's own tables from the shipped CALLAZA_Base_Company.xml package, each in its own way. That duplicates setup, runs the generation more than once per run, and gives uneven failure messages. The framework tables should be created once per run, the same way for every test.

In this test constructor, when the valid-values rows are not ready yet, the code makes a segment from pg, sets the prefix CALLAZA, reads the package XML from the base directory, and asserts that CALLAZA_DBGenerSQL.CALLAZA_m_DBGenerCompany succeeds. It does this with no message on failure. BussinessTests does the same thing behind its own static tablesMade flag. Another test's CreateTables reads the package through a relative "..", path. Each copy may run the generation again and may drift from the others.

I want the shared PgCompany helper to own this work. Its method, FrameworkTables, guards with a flag, does the generation once, and asserts with the segment's MessageBoxText so a failure explains itself. Here I call pg.FrameworkTables() and then go on deleting and inserting the CT rows as before. The other callers change the same way. CreateTables still sets the prefix CT8_ and builds its own hashtable for company.xml.

The flag is an instance field, so the "once" holds only per PgCompany instance. That is probably one instance per collection fixture, but I should check how PgCompany is shared. A test should pin down that calling FrameworkTables twice is harmless and that the @CALLAZA_VV table exists afterwards.